The code-behind for ModifyOrAddProjectContract.xaml declares itself in the MilaVik.RiskControl.View.Contract namespace, while other RiskControl code is moving to ETRIMP_IntegrationPlatWPF.RiskControl. It also carries a long list of using directives it probably does not need. The code-behind should sit in the ETRIMP_IntegrationPlatWPF namespace and keep only the imports it relies on, so the project resolves consistently.

Right now the partial class for ModifyOrAddProjectContract lives under MilaVik.RiskControl.View.Contract. Sibling RiskControl files are being moved to ETRIMP_IntegrationPlatWPF.RiskControl.*, including the sibling Contract view ModifyOrAddContractInfo. The code-behind has to share a namespace with the class that the XAML's x:Class names, or the generated partial and this one split into two types. So the XAML's x:Class probably needs the same rename, and I still need to check that.

The file also pulls in many MilaVik, DradaZo, Entities, TALVILIO and ElraDor namespaces that probably aren't used: PreSeizure, PCard, ManageArchives, FileUpLoadAndDelete, ExpenseCalculatorPWF and others. Some of them may not even resolve after the move. I'll keep ElraDor.Helper, ElraDor.ResourceDic.Windows, ETRIMP_Common, ElraDor.WPFControl, LiveCharts.Wpf, ElraDor.ResourceDic and the System ones, and drop the rest.

The risk is a type or extension method that only a dropped import supplied, so a clean build is the real test. After that, opening the dialog at runtime should show that the XAML still binds to the renamed class.